The generated ODX binding classes tag their string-valued XML attributes and elements (ID, OID, SHORT-NAME and others) with the conversion-type member `type_string`. The LiquidTechnologies runtime now expects the `String` member for string conversions, so the metadata should use that name throughout. Otherwise the bindings drift from the runtime they compile against. The change is meant to be a pure rename. Whitespace rules, optional flags, facet values and property names must stay exactly as they are, so XML reading and writing behaves the same as before.

Each string property in these classes carries a metadata attribute: `AttributeInfoPrimitiveAttribute` for XML attributes like ID and OID, and `ElementInfoSeqPrimMndAttribute` for the mandatory SHORT-NAME element. The attribute passes `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string` as its conversion type. The runtime probably uses that value to decide how text from XML is converted, so it has to match the enum member the runtime actually defines for strings, which is `String`. That means replacing the enum member name and nothing else.

I am doing it as a direct substitution in every attribute argument list. Adding an alias or a translation layer would keep the stale name alive and spread the inconsistency. In this file the ID attribute keeps `WhitespaceRule.Collapse`, and the doc comment above it says that rule must agree with the setter. OID and SHORT_NAME keep `Preserve`. The `true` optional flag on OID stays, and so do the `(long)(-1)` facet placeholders and the trailing nulls. Only the enum member name changes.

The same rename is needed in the sibling binding files. Those files use different attribute forms: fully qualified `LiquidTechnologies.Runtime.` prefixes, verbatim `@""` strings, `((string)(null))` casts, and the short `ElementInfoSeqPrimMnd` name. Each gets the same edit without normalising its layout. Properties such as TYPE and SEMANTIC get it too. Non-string types like `type_unsignedInt` on SECURITY-ACCESS-LEVEL need their own check against the runtime enum before I touch them. I also need to search the whole project for any remaining `type_string`, or the build may break or stay inconsistent.

The main risk is a typo that quietly changes a whitespace rule or facet argument while I edit the long argument lists. A test should load a sample document and check three values. An ID with internal and surrounding whitespace should collapse the same way whether it is read from XML or set in code. OID and SHORT-NAME text with spaces should be preserved. Writing the document back out should produce the same attributes and elements. A successful build against the runtime confirms every reference now resolves to `ConversionType.String`.